The ray-versus-skinned-mesh intersection loop in SkinnedCollisionHelper is hard to read and review. Its locals carry meaningless numbered names (num2 through num10), so you cannot tell which value is the determinant, which are the barycentric weights, and which is the hit distance. Its own comments have to refer to these opaque names. I want the variables in this routine to have names that say what they hold, and the comments to match. Hit results, texture coordinates and which triangles are accepted must stay exactly as they are today. Similar cleanups are going on in other weapon classes.

The loop walks each submesh's triangle index array three entries at a time. It fetches the three skinned vertices and builds two edge vectors from the first vertex, along with their cross product as an unnormalised normal. It skips triangles whose normal does not face against the ray. Then it runs a Möller–Trumbore style test. It takes the cross of the direction with the second edge, dots that with the first edge to get a determinant, and rejects anything under 0.00001. It computes the first barycentric weight and checks it lies in [0, det], then the second weight, checking it is non-negative and that the sum stays within det. It computes the distance along the ray, drops hits behind the origin, and scales everything by the inverse determinant. Finally it fills HitInfo with the point, distance, normal and an interpolated UV.

All of that is obscured by names like num6, num7, num8 and num9. The comments already try to compensate ("num9 is the distance along direction, and num7 and num8 are the weights"). That is a sign the names are doing no work. I will rename them in place. The triangle indices become index0, index1 and index2, the facing dot product becomes facing, and the determinant becomes det. The weights become u and v, the hit parameter becomes distance, and the reciprocal becomes invDet. The comment that explains the scaling gets rewritten to use the new names. The UV interpolation lines then read as uv0 plus u times (uv1 minus uv0) plus v times (uv2 minus uv0). That matches the worked example in the comment above them.

I am deliberately not restructuring anything. One option would be to extract a helper, rename the vector locals, or fix the misspelt _trianlge and _skinnVertices fields. But those fields are likely referenced elsewhere in the class, and a wider sweep makes the review harder to check. Limiting this to local names means every expression keeps the same operands in the same order. The edits in Sight and Weapon are the same kind of parameter-name cleanup, so this fits that batch.

While reading it I notice the else branch subtracts det from itself, which leaves it at zero. The threshold check right after then rejects that triangle. That looks unintended and deserves its own look. But changing it would alter which triangles count as hits, so I am keeping this rename behaviour-neutral and flagging it separately rather than folding a logic change into a naming pass. The same goes for the float comparisons written as negated less-than and greater-than. I keep them exactly as they are, because rewriting them as the opposite comparisons would treat NaN differently.

Nothing outside this method needs to change, since only locals are renamed and no signature moves. I still need to check that none of the new names shadow a field or clash with another local in the enclosing method. In particular, u, v, distance and det are common enough that the surrounding scope should be confirmed. HitInfo's fields, m_Distance, m_Point and texCoord, are untouched.

For a test, I would pin the current behaviour before and after the rename. Cast a ray straight at a single front-facing triangle with known UVs and check the hit point, the distance, and the interpolated texCoord at a point with weights such as 0.25 and 0.5. Add a back-facing triangle that must be skipped, a triangle behind the origin that must be skipped, and a ray that misses just outside an edge. The same inputs should produce identical hit lists on both sides of the rename.